The VIP test covers too little of the real flow. It opens the VIP panel by calling the panel's entry method directly instead of pressing the button a player would press. It also stops once level 1 is reached. It never checks what happens afterwards: the level-up tip, the daily VIP award that should follow it, the items that award grants, or the second way to buy VIP, from the little VIP tip in the shop's props screen. The test should follow the player's actual clicks through all of this, so that regressions in these popups and rewards are caught.

Today VipIsBoughtThroughBillingAndGivesItsPerks enters the VIP panel with "click /UI Root/InitPanel Invoke_EnterVipSystemPanel". That invokes a method instead of clicking a control, so a broken or missing VipBtn on InitPanel would go unnoticed. I want it to click /UI Root/InitPanel/VipBtn like a player does. After the purchase the test checks CurVipLevel, FreeReviveCount and GetcurRoomCount(2) at level 1, then ends. The popups that follow the upgrade are never touched.

I'll extend the test to follow the chain of popups under /UI Root/PopPackage/. Closing VipUpgradeSuccessTip(Clone) should destroy it and leave VipDailyGetAwardTip(Clone) open. Per CSV/VIP_Items at level 1, the daily award is 2 dashes and 2 shields. I read the IBDash surplus from ItemClassManager before closing the first tip, then assert it grew by exactly 2. The tip's Dash label is expected to read "1", even though the count grows by 2. That display is worth a look while I'm here. Closing the award tip must destroy it too. I check destruction with GameObject.Find returning null, which is stricter than checking that nothing else is on top.

For the second purchase path, I close the VIP panel, go through StartBtn, PowerupsBtn and CardProp, and press BuyBtn on VipTip(Clone). The assertion is that CurVipLevel becomes 2. This step needs the billing test switch, Android.GameActivity.BillingPaid, turned on only around that one click. I reset it in a finally block so a failing click can't leak a paid state into later tests. Other test classes are being tightened in the same spirit, with real buttons and follow-up panels asserted, so the style stays consistent. I keep the short waits the other steps already use, since panels animate in.